In the login page's load logic, the local names `checkOut` and `di` do not say what they hold. One flags whether a saved Type 0 account exists, and the other holds the list of cache files. Readers have to work that out. Rename both so the code reads plainly, with no change in behaviour.

Right now the code calls `GetDBUserList()` and sets `checkOut` to whether any user has Type 0. If so, it fills the form from the first such user on the dispatcher. It then builds the Cache folder path under the base directory, puts `Directory.GetFiles(path)` into `di` and deletes each entry in a loop. `checkOut` suggests something about checkout, and `di` reads like a DirectoryInfo, but it is a string array of file paths. Both names mislead. I'll rename them to `hasSavedUser` and `files`.

This is a pure rename, done alongside a similar tidy-up elsewhere (`_graphic` to `graphic`). I'm deliberately leaving everything else alone: the double `Any`/`FirstOrDefault` lookup, the throw on a missing folder that the constructor catches, and the index loop. Folding those in would mix in changes that can alter behaviour. Both names are locals, so nothing outside the method needs updating. A check only needs to confirm that the saved user still fills the form and the cache files are still cleared before `ChangeValidateCode()`.